In online play, after a reload and once the opponent's army has arrived, pressing undo can remove an opponent's unit and refund it as if it were mine. Undo, and the army limit, should only ever concern the player's own placed units.

Today DeleteUnit pops whatever sits last in units and refunds its cost. EnemySetLevel appends enemy units to that same list, so once the opponent's army arrives, undo removes an enemy and pays me for it. GetUnitCount returns units.Count, and the placement check reads units.Count directly, so enemies also count toward the army limit and can block placement. I'd rather keep the single list, which the code is built around, than split it. DeleteUnit should do nothing when its last entry IsEnemy(), and GetUnitCount should count only non-enemy units. The placement check should call GetUnitCount instead of reading units.Count. Bullet and Trajectory probably need to destroy themselves when their target is gone, instead of dereferencing it.

The online test should reload, let the opponent place a warrior, and then undo. It should pin down that money stays at 300 and the enemy warrior remains. The prepare test should then place units after start and still reach 10/10.